The jog start calls in this view model no longer compile. They pass the parameter-155 value to JogStartAsync under the argument name p155, and the driver method no longer accepts that name. Jog CW and CCW should build again and keep sending the same value to the drive. Until then, the jog buttons cannot be used.

Today JogStartCwAsync and JogStartCcwAsync compute p155. It comes from ReadIntParamFromCache(155, 0) when fw.Main is at least 211 and below 300, and is 0 otherwise. Each passes it into dp.JogStartAsync as the named argument p155. The build now fails on those calls, probably because the JogStartAsync parameter was renamed to commandParamLoad155. Related call sites elsewhere are being moved in the same way: DriverFirmwareBranch members are renamed to Mc110_Fw000 and Mc110_Fw210, and ApplyBestFitButtonFont and AlarmResetBlinker arguments get new names. So the fix here is only the argument name in both calls.

I keep the named-argument style rather than switching to positional arguments. Positional passing would not track any later reordering of parameters, and that is riskier for a motion command. The local p155 and its firmware gating stay exactly as they are. The CCW path differs from CW only by cw: false.

I still need to check any other callers of JogStartAsync for the old name. A test should pin down that for firmware Main 211–299 the cached parameter-155 integer reaches JogStartAsync, and that outside that range 0 is passed, in both directions.